The user object carries attributes and a historical-working-time flag, but nothing about the person's permissions, gender or planned working hours per weekday. Callers need these on the user so they can check rights and tell whether a given weekday is a working day.

Right now the class exposes Attributes and IstHistorischeArbeitszeitAktiv and little else that the working-time logic can use. The loading code probably reads authorisations, a gender value and the planned weekday times from the database already, or is about to. There is nowhere on the user to keep them, so callers would each have to query again or carry side structures. I'm adding Authorisations, Gender and a WorkDays list. WorkDays starts out empty rather than null, so a user with no planned times just has no working days.

IsWorkDay answers the common question in one place. It maps DayOfWeek to WorkWeekDay through ArbeitszeitDefinition.TransformToWorkWeekDay, so the weekday numbering stays consistent with the existing definitions. It then counts a day only if an entry exists and its WorkTime is above zero. A weekday listed with zero hours is therefore not a working day.

Tests should pin down three cases: an empty list, a zero-time entry, and a Sunday mapping. The GetUser load still needs a look to confirm that it fills all three new properties.